The event and passive test classes each carry their own private copies of the same helpers: getting the player's Player_Move, pressing a key for some frames, checking on-screen text, and finding a room by name. A new monster test suite needs them too. They should live in one shared place, so tests don't keep redefining them and they stay consistent.

EventTests and PassiveTests each declare identical static helpers: Pm, which returns the Player_Move from GameManager.player; Key, which presses, steps, releases and steps once more; OnScreen, which searches World.Screen; and Room, which finds a RoomManager under "LevelContainer" by name, inactive ones included. The new MonsterTests would need Room at least, and copying it a third time makes drift likely. The static Play class already holds shared steps such as ToLevel and NoScriptError, so I'm moving the four helpers there as public statics. The test classes can then pull them in with using static Play. That is simpler than a base class, which xUnit test classes don't need.

I'm renaming Pm to Player so it reads better at the call sites. That means every use in both test files changes, and Play needs a using for Obtavik. The helper bodies stay the same, so the existing tests should pass unchanged.